The turn-in-place phase of the fish track movement uses an unclear name, `obdelor`, both for the full-turn safety limit and for the yaw wrap-around correction, and the summary comment repeats it. Readers cannot tell what the limit is. It should plainly be one full circle of 360 degrees, so the spin cap and wrap handling are obvious and correct.

In `UpdateSlerpTargetPosMove`, while `isRotation` is set, the fish's yaw change is taken as the absolute difference between `go.localEulerAngles.y` and `startY`. If that exceeds 180, `obdelor` is subtracted, the result is added to `totalRotation`, and the method returns true once `totalRotation >= obdelor`. The wrap correction only works if that value is a full circle. Then a jump from 350 to 10 reads as 20 rather than 340, which is what the comment promises. The cap is also meant to stop a fish that cannot line up from spinning forever, which again means one full turn. So the intended value is 360, and the unclear name hides that.

I'll write 360 directly in both places and in the doc and inline comments, rather than keeping the name and checking what it resolves to. No other file changes, so whatever still refers to or defines `obdelor` needs a look. A difference of exactly 180 is left as is, because the check is strictly greater than 180. A test should confirm that a 350 to 10 yaw step adds 20 to `totalRotation`, and that the method returns true once the accumulated turning reaches 360.